The framework's part of AppInfo is meant to hold only its start-up checks, but it also carries Windows Forms dialog helpers and an Initialize hook that every document form calls. Controls also have no reliable way to tell run time from designer hosting, because DesignMode is not yet set on nested controls. Trim this part to the checks and give controls a dependable run-time test.

Today this part of AppInfo imports System.Windows.Forms only to serve its helpers. There is `a(Form, IWin32Window)`, which shows a form modally over an owner or the active form, a matching `ShowDialog(CommonDialog, IWin32Window)`, and `ShowError`, which wraps `MessageBox.Show`. `Initialize()` does nothing but pass `Assembly.GetExecutingAssembly()` to the recording overload of `a`, and every document form calls it. None of this belongs with the start-up checks, so I remove all four members and the Forms using. The recording overload and the checks stay as they are. Every caller of `Initialize`, `ShowError`, `ShowDialog` and the form overload of `a` then has to be found and changed; the compiler will list them. Other code already calls `AppInfo.ShowMessage`, and I still need to confirm where that is defined and that it covers what `ShowError` did.

In the freed space I add a parameterless `c()` that returns true when `LicenseManager.UsageMode` is `Runtime`. I choose this over checking `DesignMode` because nested controls do not have `DesignMode` set yet while a designer builds them, as the doc comment will state. The usage mode is most reliable during construction, so callers should read it early. A test should pin down that `c()` is true in a normal run, that a control hosted in a designer sees false, and that the project builds once all callers of the removed helpers are updated.